The content crawler window lists a map's elements but gives no way to keep that listing. Users want a button that asks where to save it and writes the shown text to a text file. The window tests should prove the saved file matches the listing.

The crawler gets a save button whose handler opens a SaveFileDialog and writes txtDitamapContents.Text to the chosen file only when the dialog returns OK. To test this end to end, a dialog answerer has to supply a file name. Under Mono that is awkward. The file dialog is a private form whose non-public "owner" field leads to the FileDialog, and it reads any close other than its own Open/Save button as Cancel. So just returning OK from the answerer, the way the existing helper above does, would leave the handler without a name and nothing would be written.

My helper for TestSupport puts the path into FileDialog's private fileNameComboBox. It then uses BeginInvoke to queue a click on openSaveButton, so the click runs once the dialog's loop is live. It returns DialogResult.None, which probably tells the answerer not to close the form itself; I still need to check that the answerer treats None that way. The reflection depends on Mono's field names, which is brittle but confined to one helper. The test pins down that the written file equals the listing exactly.